The risk response matrix report accepts lists of possibility-of-occurrence and significance-of-effect IDs in its request, but today it ignores them. Only the risk level filter narrows the risks. Users who pick occurrence or effect values get every risk back anyway. The report should return only risks whose stored values match the chosen IDs.

Right now the matrix method loads the risks and, when RiskLevelIDs is non-null and non-empty, keeps only the risks whose RiskLevelId appears in that list. PossibilityOfOccurrenceIDs and SignificanceOfEffectIDs on riskResponseMatrixRequest are never read, so those selections have no effect. The simplest fix is to treat them exactly like the risk level filter. Each gets a null-or-empty guard, then an in-memory Where that matches on risk.PossibilityOfOccurrenceId or risk.SignificanceOfEffectId, applied before the risks are mapped to RiskData. I am mirroring the existing pattern on the stored IDs rather than going through the loaded lookup tables, because the IDs are what the request carries.

An empty or null list must mean "no filter", not "match nothing". The filters stack with AND semantics, so a risk has to match every list that is given. If a risk's stored ID is probably nullable, a null value will match none of the given IDs, and it drops out under that filter.

Tests should pin down each filter on its own, the two combined with RiskLevelIDs, and the empty-list pass-through.